When the Android runtime recreates ZoomableImageView2 from an existing Java object, pinch-to-zoom stops working because no scale gesture handling is set up for that path. Also, measuring a view with no usable drawable leaves stale layout state behind. Zoom should work however the view is created, and measurement should stay consistent.

The constructor taking an IntPtr and JniHandleOwnership only calls base and leaves scaleDetector unset, and its doc comment says touch handling relies on the other constructors. When the runtime wraps an existing Java peer through this path, scaleDetector is probably null, so scale gestures either do nothing or fault in the touch handler. I'll create the ScaleGestureDetector there with Context and this as the listener, the same way the other constructors probably do. I'll also rewrite the summary comment so it no longer says no detector is made. Adding a null check in the touch code would hide the gap instead of restoring zoom, so I'd rather fill in the constructor.

In OnMeasure, when the Drawable is missing or has zero intrinsic width or height, the code returns early. It leaves oldMeasuredWidth at whatever it last held. A later measure with a real drawable could then compare against that stale width and skip its setup. Resetting oldMeasuredWidth to 0 before returning forces a full recompute next time. A test should pin two things: a view built through the JNI constructor responds to pinch gestures, and clearing then setting the drawable at the same size recomputes the fitted scale.